Form1 and Form_main are two main windows with the same controls. Form_main's file-opening methods, such as APPEL_FICHIER, are empty stubs, so it cannot open a recording. Form1 carries the whole open sequence inline. Both windows should open a recording the same way: reset the reader, record the name, concatenate, read the file, and report script errors. That way the logic lives in one place and the two windows cannot drift apart.

In Form1.APPEL_FICHIER the steps run inline, and their order matters. First OuvrirRecord.Reset() runs and FicCompar goes to 0. Then come Modification(), SAUVE_NOM_FICHIER, and setting the reader's NomFichier and VraiNomFichier. Concat runs before OUVRIR_REC so the reader opens the joined file. After OUVRIR_REC, the Scripts pointer is copied to grapheFT. When ValiditeAngelScript is 1, the 40 bytes from offset 4 are scanned. The first byte equal to 1 opens ErreurScript, then the block is zeroed and the scan stops. FICHIER_OUVERT_OK runs only when OUVRIR_REC returns 0. Form_main needs exactly this, so I am moving the sequence into a grapheFT.APPEL_FICHIER that returns OUVRIR_REC's result.

Modification, SAUVE_NOM_FICHIER and Concat belong to each form, so I pass them in as delegates rather than duplicating them or making grapheft know about both form types. Both forms still assign this.NomFichier themselves and call FICHIER_OUVERT_OK on a 0 result. The shared method has to keep the exact call order. It must also keep the error form firing once and clearing the block. A test should check four things: Concat runs before OUVRIR_REC, FicCompar is reset, a nonzero return skips FICHIER_OUVERT_OK, and a scripts block containing a 1 is zeroed after the dialog. I still need to check that Form_main's delegate targets match the expected signatures.